Indicator metadata cannot tell when an indicator was last added to a chart, and there is no simple way to get every parameter's default value in the form indicator settings store it. Both are needed so a recently-used indicators list can be ordered and so default settings can be built or reported without repeating the mapping.

IndicatorMetadata now carries init-only descriptive data such as IsPercentage, Group and Parameters, and a ToString override. Nothing on it records recency. To order a recently-used list, the metadata needs a settable timestamp that the recently-used tracking can update after the object is built. That is why it is a plain long with a set accessor and not init. Zero means the indicator was never added, so the value needs no nullable handling. Where the timestamp is written and read, probably the recently-used service, still needs a look.

For defaults, callers would otherwise walk Parameters themselves and pick a key. Settings are keyed by JsonPropertyName, so I expose the pairs as IEnumerable<KeyValuePair<string, object>>, the same shape the analytics property providers use. DefaultValue may be null for some parameters, and that case should be checked. A test should pin down that the keys are the JSON names, in parameter order, and that a fresh metadata reports a timestamp of 0.